In GetDatePosIndex the local names say nothing about what they hold: "inc" is really the column that carries the dates, and "rr" is the row range being scanned. This makes the method hard to follow. The names should describe their contents, with no change at all in what the method returns or how it behaves.

Right now GetDatePosIndex chooses a column. It uses hRecordDate when that is not -1, otherwise hRecordDateTime. When both are -1 it sets both output lists to null and returns. It then builds a RowRange from rStart and rEnd, sizes listDates and listNums to the row count, and reads Cell(i, inc).Text for every row from FirstRow to LastRow inclusive. The name "inc" suggests an increment, but the value is a column index. "rr" tells the reader nothing. I'm renaming them to dateCol and rowRange. The click-matching code in the other file gets the same kind of cleanup: drr, dam and result1 become rowRange, amount and subtotal, so both places use one vocabulary.

This is a rename only. The fallback order, the null outputs, the capacity calculation and the inclusive loop bounds all stay the same. Both names are local to the method, so no callers change. Any existing test of the method should pass as it is. A test worth adding, if there is none, would check that the hRecordDate column wins when both columns are set, and that both lists are null when neither column is set.